The code that pages through the product list and handles the row hover and drag events is harder to read than it should be. In the next-page handler, a local variable that holds the last page index is named the same as the page-size field and hides it. The row handlers use vague names like "me" and "item1" for the row and its cells. I want these names to say what the values are, so the paging and row logic can be read and reviewed without confusion. Behaviour must stay exactly the same.

In the next-page method, listLength is taken from productArray.Count. It is divided by this.pageSize and rounded up, and one is subtracted. The result goes into a local that is also called pageSize. So inside that method the bare name pageSize means the last page index, while this.pageSize means the real page size. The code works because the field is always qualified with this, but a reader easily mixes the two up. The comment above already calls the value the last page index, so I'll name the local lastPage and compare currentPage against it. The comparison stays greater-than-or-equal, and the early return stays the same.

The hover and drag handlers have the same kind of problem on a smaller scale. Grid_MouseEnter, Grid_MouseLeave and Grid_Drag each cast the sender to a Grid called me, and the hover handlers pattern-match each child into item1. The sender is a list row, and the drag comment already calls the payload "the row Grid itself". So I'll use row for the grid and cell for each DraggableGridItem. The loop variable item can stay, since it really is any UIElement child.

I'm doing renames only, not cleanup. I could cache the BrushConverter results, or pull the repeated hover colour code into a shared helper, but that would change allocation patterns. It would also mix a behaviour-neutral rename with a refactor. The colour strings, the DataObject built with typeof(Grid), the DoDragDrop call with DragDropEffects.Move and the catch that swallows errors all stay unchanged. The only risk is a missed reference to the old names. In the paging method, a leftover bare pageSize would silently bind to the field and change the result, so I'll check every use in that method.

No other file should need changes. These are locals and pattern variables, and nothing outside the methods can refer to them. A test of the paging guard is still worth having. With 40 items and a page size of 20, the last page index is 1, and moving forward from page 1 must do nothing. An exact-multiple count and a count that is not a multiple are good edge cases for the ceiling. Hover colours and drag behaviour should be checked by hand to confirm they are unchanged.